Calls to the game server are made through a shared client instance on the base API type, so every caller writes `API.APIGame.Something(...)`. That instance mixes its plumbing (base address, access token) with the long list of game endpoints, which makes the client hard to read and split up. The game endpoints should be callable directly as `APIGame.Something(...)`. The shared instance should still carry the address and token. Every place that fetches game data, including the data holder's view-model fetches and its health and shop-token checks, should keep working unchanged on the new calling form.

The data holder wires several `ViewModelFetch` properties to game endpoints through lambdas: referral quests, guild seasons, the mystical shop, lunar events and lunar check-in. It also has two awaited calls inside try/catch blocks, `CheckHealthy` and `RequestMiraiShopTokenUri`. Every one of these goes through the instance `API.APIGame`. The game client is being reshaped so its endpoint methods are static on the `APIGame` class. Internally they route through the shared `API.APIGame` instance, which keeps the base URL and the `Authorization` built from `AccessToken`. Once those methods are static, C# no longer lets them be reached through an instance reference, so `API.APIGame.GetMysticalShop()` stops compiling. Each call site here has to name the type instead.

I could keep instance wrappers on the client so old callers still compile. That would leave two ways to reach each endpoint and undo the point of the split. The client's own header says callers write `APIGame.X(...)`, so I follow that and only swap the qualifier. Arguments and behaviour stay exactly as they are, including the `"abc"` passed to `GetListGuildSeason`. The lambdas are still deferred, so nothing runs earlier than before. The catch blocks around the two awaited calls stay as they are.

Quest and renting calls probably move to their own clients: quests reached as `API.APIQuest`, renting as an `IApi` handed out by the factory. Any code elsewhere that reached those through the game instance needs a look and an update. Beyond this file, every other `API.APIGame.` call site in the project that reaches a game endpoint has to change the same way, and the compiler will flag them. For a test, the project should build with no instance-qualified static calls. Each fetch in this holder should hit the same path and parse the same `"data"` field it did before.